The request helpers promise to retry failed network calls: every call site hands SendWithRetry a count of 4. In practice, a post that fails on the network is never sent again. The caller just gets the same failure back. This hits follow/unfollow, genres, artists and many other calls on flaky mobile connections. It should not be fixed endpoint by endpoint. Every request going through SendWithRetry should really be posted again when the network fails, up to the count given, and then behave as it does today.

Right now each call site runs DeepSoundApi.GetClient().PostAsync(...) before SendWithRetry ever runs, so the helper receives a Task that is already running. A started Task can't be restarted. Whatever retry loop SendWithRetry has, it can only await that same task again and get the same faulted result. The count of 4 does nothing. A comment at one of the call sites in another file even says plainly that PostAsync starts the request before SendWithRetry receives it. The real cause is the helper's parameter type, not any single endpoint.

The fix I want is for SendWithRetry to take a factory, a Func that returns Task<HttpResponseMessage>, and call it on each attempt. Every call site then wraps its existing PostAsync call in a lambda. I could instead move the endpoint URL and form content into SendWithRetry and have it build the post itself. But then some calls would be special-cased, and it would cut against how the helpers are written, with GetClient() and the endpoint chosen at the call site. The lambda keeps each call site the same except for the wrapper. That covers the follow/unfollow branch, Genres, and the Artists call that stores its result on context.Response. The same wrapper has to go on every other SendWithRetry caller across the request files too, or the build breaks once the signature changes.

Two edge cases need a look. First, the same formContent instance gets reused across attempts, so I need to confirm it can be sent a second time on the runtime in use and isn't disposed after the first send. Second, these are POSTs, and some of them (follow, create post) change state on the server. I should check which failures the helper treats as retryable. A test should use a fake handler that fails a set number of times and then succeeds. It should check that the factory is called once per attempt, that the call stops at the given count, and that the final failure still reaches the caller the way it does now.